The barcode file reader cannot use the barcode files the test engine itself writes. When a fixture's barcodes are needed for the formation (for example to ask the MES for each cell's result by its barcode), there is often no .txt file. The engine instead writes a Fixture<n>.csv backup whose header row starts with Serial_Num and whose rows give serial number, barcode, retest flag, device, unit and channel. Today the reader looks only for the .txt file and finds nothing. When it does read such a file, it misreads the columns. It should find that CSV and place each barcode on its own device, unit and channel, keeping the retest flag.

At present the reader turns each row into a BarcodeDefine. A row that starts "unit, channel, barcode" has its barcode placed directly. A row with one barcode is given to the next channel, with countEachUnit channels to a unit. The file path is worked out by joining path and name. When the name has no extension, it gets ".csv" for the CSV kinds and ".txt" for every other kind. So for a text type, a folder that holds only the engine's Fixture<n>.csv gives a missing file and no barcodes. Even if that file is read, its first field is a serial number, not a unit. The rows would probably be misplaced, and the header row would be taken as data.

For the path, I keep the current choice when the file with the usual extension exists, and fall back to name plus ".csv" when it does not. That changes nothing for setups that already have their .txt. Changing the extension for the whole type would break those setups, so I don't do that.

For the rows, I look at the first field of the first row. If it is "Serial_Num", I treat the file as the engine's backup and skip the header. Each data row with at least six fields sets Barcode from field 1, Retest from whether field 2 is "1", and DevID, UnitID and ChlID from fields 3 to 5. A backup row with fewer than six fields falls through to the existing branches. I use Parse rather than TryParse for the numbers, so a malformed number in a backup row will throw. Whether the surrounding code catches that still needs a look. The check on rows[0][0] relies on rows being non-empty, which I test first, and on every row having at least one field, which ReadTextRows probably ensures. I also update the doc comment so it describes the fallback and the backup format.

A test should write a Fixture<n>.csv backup with the Serial_Num header and check that its barcodes land on the right device, unit and channel, with the retest flag set. It should also check that an existing .txt is still preferred over the CSV. The MiniCellLine test, which takes the results from a mock MES by barcode, should then run through to TestFinish.